The Android back key does nothing on the game's screens; it should close the front popup first, then the front screen, and do nothing on the lobby. Also, coming back from a screen (such as the cash shop) opened over a window inside another screen, like the portrait window over the profile, leaves that window hidden or broken. It should reappear over its screen as it was left.

Nothing in UIManager listens for Escape, so the back key never reaches TouchDeviceBackBtn. I'll poll it once per frame in Update. Some popups, probably ImagePopup and GDPR_AgreePop, already answer Escape in their own Update. Their TouchBackButton then needs to do nothing, so a single press doesn't close them twice.

BringIn_UI only calls BringIn on NowUiBase(). A window added with addUIWindow sits under the previous screen's transform. If that parent screen was put out, the window comes back inactive in the hierarchy. So when the front entry's parent is m_UIList[Count - 2], I'll bring the previous screen in first with BringIn_PreUI, guarded by Count > 1. I'd rather keep this check here than reparent windows.

A second BringIn exposes another problem. ChangeCharacter_Window and ChangeFrame_Window subscribe OutEvent and rebuild their lists every time. That would double the handler and the icons, so both need an m_bInit guard.

The tests should pin down three things. Returning to the portrait shows it active with the same icon count. Its out button goes back to the profile. Escape on the lobby changes nothing and logs no exception.